Clicking Cancel Flight before Get Flight has loaded a booking still sends a cancel request, using whatever reservation number the form happens to hold. When no booking is loaded, cancelling should fail with the usual "not canceled" error and never touch a real reservation.

The form keeps the current booking in the field `reservationNumber`, a plain int. Until Get Flight loads something, it silently holds 0, and the cancel handler passes that straight to `dataAccessObject.CancelReservation`. A 0 sentinel is ambiguous, and checking for it would depend on 0 never being a valid reservation. So I'm making the field an `int?` that stays null until a booking is loaded. The cancel call becomes `reservationNumber.Value`, which throws when nothing is loaded. That throw lands in the existing try/catch around the call, so the user gets the same failure path as a database error, with no extra branch. Existing assignments of an int still compile. I still need to check whether a failed Get Flight should reset the field to null.

The test should pin this down. After an invalid number like "12x" is rejected and the grid has no data source, clicking button1 should show the "Are you sure?" confirmation followed by "Reservation NOT Canceled: Database error!".